When saving the Options dialog fails partway, because another user changed a row first or because any other error occurs, the tables already written are still committed. The database is left half-saved. A failed save should store nothing, and the dialog should then show what is really in the database.

The options are saved in one transaction, together with the SPI_Control rows, the priorities and the FTP profiles. Both failure paths end that transaction with cAdoNet.CommitTransaction(False). The concurrency branch rejects the row's changes, shows message 2845/2846, calls LoadDBTables, and only then commits. The general Catch collects each table's errors and also commits. Any tables written before the failure are therefore kept. That defeats the point of one transaction.

I will call cAdoNet.RollbackTransaction() in both paths. In the concurrency branch the rollback goes before LoadDBTables, so the reload reads the stored data and not this session's uncommitted writes. In the Catch, the error text is gathered first, then the rollback, then the AssertDebugNotify. The old comment said the commit also closed the database, so I still need to check that RollbackTransaction releases the connection the same way. A test should make a later table fail to save and check that the earlier tables are unchanged in the database. It should also check that after a concurrency conflict the form shows the stored values.